The FollowSpline check in the program only reports the result, the positions visited and the stored TF. It never shows whether the NPC turns to face along the spline while following it. Orientation while following should be exercised and printed, so that a rotation regression shows up in the output.

Right now the FollowSpline scenario builds a follow action with Clamp clamping, targets the path and sets speed to 0.5. It stores TF into the tree variable, runs the action while collecting npc.transform.position at each step, and prints those positions plus storeTF. It never turns on setOrientation, so the orientation path of the action goes untested. Even if orientation were applied, nothing would reveal it, because the printout lacks any rotation information.

I plan to set follow.setOrientation.Value to true next to the other option assignments. I will also add npc.transform.forward to the end of the existing Print string. I'd rather extend the one line than add a separate scenario, because the same run already puts the NPC at the end of the clamped path, and its final forward vector should line up with the spline tangent there. The expected output should fix that facing vector alongside the unchanged positions and TF. I still need to check that the spline's tangent at the end is well defined, so the final forward is not degenerate.